The managed side of the native graphics engine cannot yet exchange several kinds of data with it. Colours, bounding boxes, collision query results, coordinate-system and rectangle frame markers, and per-face mesh data for geometry shapes all cross the boundary, but nothing describes their layout. The effect data already names an effect type that has no definition beside it. Calls that pass or return this data cannot be declared or used. I want these exchanged by value with a layout the engine accepts, with clear unit conversions and ownership of engine-allocated face buffers.

Right now the primitive interop structs in this file go up to rays, and the data structs include effect data, which already holds a field of type GfxEffectType. I need a matching definition placed next to GfxEffectData. For now a single Default member is enough for the engine's default effect. Colours, boxes, collision results, frame shapes and face buffers have no managed layout at all. So the collision query, the frame drawing calls and the geometry face readback cannot be written against the new entry-point class. That class documents the contract: lengths in millimetres, strings as UTF-16, bool as a 4-byte BOOL, structs passed by value.

I am keeping every one of these as a plain struct made of floats, ints, GfxVector3 fields and IntPtrs, so they stay blittable or close to it. The alternative the code hints at is to pass API types such as System.Drawing.Color or BoundingBox directly. Their layout is not under my control: Color is ARGB bytes plus extra state, and the engine wants four floats. So each struct gets a constructor from the API type and a ToApi method back, following the pattern the existing structs already use with GfxVector3.FromPoint and ToPoint.

GfxColor converts bytes by dividing by 255. Going back, it clamps each component to 0..1, multiplies by 255 and adds 0.5 before truncating, so out-of-range values do not wrap and rounding is symmetric. GfxBoundingBox keeps min and max in millimetres, and an inverted box (min greater than max) means empty. The conversion simply carries that through rather than normalising it away, because swapping the corners would turn an empty box into a real one. GfxCollisionResult carries the type as an int and casts it to Stations.CollisionType. Its distance is multiplied by 0.001, since the engine reports millimetres and the API expects metres. The points go through ToPoint, which probably does the same scaling. The frame shape struct uses six points and six colours whose meaning depends on GfxFrameType. Its label is marshalled as LPWStr to match the UTF-16 rule.

GfxFaceData is the delicate one. All its buffers belong to the engine, and Dispose hands the whole struct back through GeoShape_FreeFaceData by reference. Because it is a struct, a copy still holds the same pointers. Callers must dispose exactly one instance, once, and must not read the buffers afterwards. I will document that ownership on the type rather than wrap it in a class, which would break by-value marshalling.

Beyond this file, the entry-point class needs the matching declarations, including GeoShape_FreeFaceData. The shape helper and texture service sit alongside. Any code that used to pass API colours or boxes straight through will probably need a look to route through these wrappers.

Tests should pin down several things. ToApi on GfxColor should give alpha 0 for a = -0.2, 255 for 1.0 and for values above 1, and 128 for 0.5, and a byte colour should survive the round trip. A collision result with distance 1000 should report 1.0, with the type mapped through the enum cast. A bounding box with min greater than max should stay inverted after conversion. Where practical, a check of Marshal.SizeOf on the structs against the engine's expected sizes would catch field-order drift.